The UI test classes each keep their own private copies of the same small helpers: one that runs a main-window command and pumps messages, and one that invokes a protected event method on a control. The copies have already drifted; one takes command data, the others do not. Also, when a test's window hangs and the runner gives up waiting, the stuck UI thread can keep the test process alive. I want a single shared way to run commands and raise control events from any UI test, and a hung test must not stop the run from ending.

Each test class in the suite carries its own helpers. MainTests and the grid tests have a Do(form, id) that fetches the command from form.MainController.Commands, calls Do() on it and then Ui.Pump(). TreeTests has a Do with an optional data argument that always calls Do(data). TreeTests and the grid tests each also have a Raise that looks up a non-public instance method on typeof(Control) by name, invokes it with the event args, then pumps. These are copies that have drifted, and every new test file would need another copy. The shared Ui class already holds Run, Pump, Close, NewMainForm and Answer, so these two helpers should live there too.

The shared Do has to cover both callers. I keep the optional data parameter, but when data is null I call the parameterless Do() instead of Do(null). MainTests and the grid tests have always used the parameterless form, and I can't be sure that Do(null) behaves the same for every command. The tree tests pass a real node or symbol whenever they pass data, so those calls still reach Do(data). Pump runs afterwards as before, so any dialog or layout work the command queues is processed before the next assertion.

For Raise I change how the method is found. I look it up on control.GetType() and pass the exact argument type (e.GetType()) along with the binder overload, not just the name on typeof(Control). A name-only lookup throws AmbiguousMatchException if any type in the hierarchy has two methods with that name. Searching the runtime type with the parameter types picks the single match. Because these On* methods are virtual, invoking the method found on the derived type should still run the control's override, just as the message loop would. One edge case needs a look: if a caller passes a subclass of the declared args type, such as a derived MouseEventArgs, the exact-type lookup might not match. Every current call passes MouseEventArgs, KeyEventArgs or EventArgs.Empty directly, so it should be fine for now.

The second problem is in Ui.Run. It starts an STA thread, waits up to two minutes with Join, and throws TimeoutException if the window never returns, usually because a dialog was left open. The thread is still running at that point, blocked in a modal loop. Since it is a foreground thread, it keeps the test host process from exiting after the runner finishes. Marking it IsBackground before Start lets the process end and the timeout be reported as a normal failure. I am not trying to abort the thread; marking it background is enough.

Once the helpers are shared, I delete the private Do and Raise from MainTests, TreeTests and the grid tests and point every call at Ui.Do and Ui.Raise. That covers command calls inside Ui.Answer lambdas, the Drag and key helpers in the grid tests, and the Type, AddSignals and rename helpers in TreeTests. Some test files may then have unused using directives for System.Reflection; those can go. Other test files may have their own copies too, and those should be moved over in the same way.

The existing tests are the check. New portfolio with Cancel and No, Save As and reload, strategy naming, exit with the dock state remembered, tree check-box clicks and check commands, and grid drag and key handling should all pass unchanged. Tree tests that pass node data show that the data path still works. The parameterless callers show that a null data argument still reaches Do().